Gun code passes its ammo cost to UseAmmo with redundant doubled parentheses, as in UseAmmo((-1)), in both firing branches. The UI flask timer wraps its Slider lookups in the same kind of needless parentheses. This is noise that makes readers wonder whether the grouping means something. Clean it up with no change in behaviour.

In the Gun script, both firing branches spend a round by calling UseAmmo((-1)) on the player's HpAmmo. The inner parentheses do nothing. The comment above the first call already explains that UseAmmo adds its argument, so -1 spends one round. Plain UseAmmo(-1) says the same thing more clearly. The call still runs once per shot and still passes the same negative one. The else-if checks on GetButtonUp("Fire1") and Ammo <= 0 stay as they are. I am not touching the repeated FindGameObjectWithTag("Player") lookups, although caching them would be cleaner. That is a behavioural and performance change and belongs in separate work.

The UI FlaskTimer has the same habit: it wraps Flasks[i].GetComponent<Slider>() in parentheses before reading .value. Member access binds the same way without them, so I am dropping those too in the same sweep. Nothing about the decrement or the <= 0 check changes. No new test is needed. Existing play behaviour of firing, ammo count and flask drain should stay the same, and a compile check is enough.